On the checkout window, the follow-up links ("book a follow-up" and "edit the booked one") do nothing. Only checkout's own script calls are answered, and appointment calls from the page go unhandled. Staff should be able to book a follow-up from checkout at the recall's interval, linked to the visit plan, and open an already booked follow-up for editing.

FormCheckout builds a PrmWebBrowser and registers only the Checkout external handler. The follow-up HTML that checkout produces has links whose script, addAppointment(...) and editAppointment(...), calls into cyviRix.Appointment. The desktop calendar's page answers that, but the checkout browser has no handler behind it, so the links probably fail quietly. The fix is to register an Appointment handler on the same browser, next to Checkout, with the form as its owner. I don't want to copy the booking logic into Checkout, because the Appointment handler already covers booking and editing. The class summary should also mention it.

The page passes the recall period as stored, for example lowercase "weeks". FindDate only matched "Weeks", so it fell to the default and returned the start time unchanged. That comparison becomes case-insensitive. A test should open FormCheckout for a checked-out appointment that has a two-week recall. It should run the addAppointment arguments taken from FollowUpHTML, check that the editor opens fourteen days ahead, check that the VisitPlan's FUAppointmentUid is set, and check that editing a booked follow-up works.